Clean up the redundant casts on `Instantiate` results across the UI scripts. The code still uses `as GameObject` or `(GameObject)` even though the generic overload already returns the right type. Behaviour should stay exactly the same, with less noise and fewer IDE/analyzer warnings.

In `Guide_ItemPack`, `CreatText_Info`, `CreatText_Name` and `CreatImage` each clone a template with `Instantiate(x.gameObject) as GameObject`. The argument is already a `GameObject`, so the generic `Instantiate<T>` overload picks T = GameObject and returns one. The `as` cast is a no-op that only clutters the line and probably trips a redundant-cast warning. I just drop the cast and keep everything after it: `SetActive(true)`, the `GetComponent<Text>()` call, and the reparenting under `m_Grid`.

I'm doing this as a sweep, not a one-off. The same pattern appears in `Guide_Interests`, `AnnouncementUI`, `SelectPlayerUI`, `LobbyGameControl`, `ScrollPanelManager`, `GroupsCreate` and `GroupsMemberList`. `CreatePlayerUI` has the same noise on `.gameObject as GameObject`, and `GroupsCreate` casts an already-typed `GetUI<ChatWindow>()`.

One edge case needs a check at each call site. Removing the cast is only a pure cleanup where the argument's static type is actually `GameObject`. If a field were typed as a component or as `Object`, the overload would return that type instead, and the assignment would stop compiling. So I confirm the field types rather than assume them. There is no runtime change, so a successful compile plus the existing UI flows opening normally is enough to verify.